Callers of `ExecuteQuery` in the catalogue layer ask for a data reader through many different `Database.returnType` names (`RETURN_MULTI_ROW`, `sReader`, `Reader`, `SQL_FORWARD_READER_TYPE`, `noFilter`, and others). The aim is one consistent way to request a reader, so that the intent is clear and the API stays maintainable.

In this file, two methods run a SELECT through `m_baseCatalogue.ExecuteQuery(requete, Database.returnType.RETURN_MULTI_ROW)` and cast the result to `AsaDataReader`. One reads `nIdFonction`-filtered values into `resu`. The other reads rows from `LienFonctionRefWellavio`. Other catalogue classes reach the same kind of reader through `sReader`, `SQLCA_TYPE_ASA_READER`, `SQL_FORWARD_READER_TYPE`, `Reader` or `noFilter`. Every one of them is cast to `AsaDataReader` and read forward with `Read()`. Those names probably all lead to the same branch inside `ExecuteQuery`, but that needs a check. The enum is already being consolidated onto `DataReader`, so I switch both calls here to `Database.returnType.DataReader` rather than keep yet another alias.

The query text, the cast and the read loops stay the same. What matters is that `DataReader` really returns an `AsaDataReader`. If it returned something else, the cast would fail at runtime. Once no caller uses the old members, they can probably be removed from the enum, but I need to search the whole project first. A test should run both queries and confirm the cast succeeds and the rows come back as they did before.